When a credential is created through the Web API without a status, it should be stored as active. Today the default refers to CredentialStatus.Normal, which probably no longer matches the credential status enum, so the code breaks or records the wrong status.

This code builds a credential from the incoming request and fills in a default for every nullable field. ExpirationDate falls back to today, ActivationDate to dateTimeNow, MPDId to 0 and EnableMobileCredential to false. CredentialStatus falls back to CredentialStatus.Normal. Several enum members are being renamed alongside this work, for example the door type and the lock factory reset status. So Normal is probably no longer the name of the default status, and Active is the value that means a usable credential now.

I could make the status required on the request, or move the defaulting into a converter. I'll keep the inline null-coalescing pattern instead, because every sibling field is handled the same way, and I'll only swap the default to CredentialStatus.Active. A status that the caller supplies explicitly still passes through unchanged. Other references to CredentialStatus.Normal across the project still need a look. A test should create a credential with a null CredentialStatus and check that it is stored as Active. It should also check that an explicit status is preserved.